The LZW compressor only handles characters whose code is 0 to 255. Any other character, Chinese text for example, is missing from the starting table, and the lookup throws. Compression and decompression should round-trip any string, non-Latin characters included, without errors.

Right now the dictionary is seeded with codes 0..255 as single-char strings, and compression walks the input char by char. A character above 255 is not a key, and the old comment says plainly that the lookup then throws. So the limit comes from the input alphabet, not from the LZW loop. I could grow the seed table to cover every UTF-16 char, but that is 65536 entries per call, and the decompressor would have to agree on the same seed. It is simpler to turn the string into UTF-8 bytes and map each byte to one char through ISO-8859-1. Then every symbol fits in the existing 256 codes and the loop stays as it is.

Decompression has to undo this. I take the rebuilt string, get its bytes back through ISO-8859-1, and decode them as UTF-8. ISO-8859-1 maps each byte one-to-one, so no data is lost. Encoding.GetEncoding("iso-8859-1") should exist in the framework, but that needs checking. The file probably also needs a System.Text using directive. Output for pure ASCII input stays the same. Latin-1 chars from 128 to 255 now become two bytes, so earlier compressed data that contains them will not decode the same way. Tests should round-trip Chinese, mixed, ASCII and empty strings.